The grooved-block output is wrong and the corner blocks are ignored. Each upright face over 320 currently yields strips from every level edge of its whole block, the top and bottom alike, and the same strips repeat once per long edge. Output is keyed only by face and loop, so faces from different blocks and branches mix together. Each long upright face should get exactly two strips, 60 high, hanging 60 and 180 below its top edge. Corner blocks should be grooved too, and each result should sit under a path that says which branch, block, face and loop it came from.

Today the solver walks only `blocks.Branches`. The corner-block input is accepted but never read. For each face whose midpoint normal passes `normalAtPoint.Z >= 0 && normalAtPoint.Z <= 0`, which holds only at exactly zero, it looks at loop edges longer than 320. For each one it appends `new GH_Brep(edge.Brep)`, the whole owning brep, under `new GH_Path(j, k)`. Every later step therefore works on all edges of that brep. The existing test records the result. A qualifying face holds its block twice, once per long edge. Each of the block's 8 level edges gives two strips, so each block puts 32 items on a branch and the two blocks together 64, and strips appear at four heights, below the top and below the bottom.

The cause is what gets stored. It is the brep, not the edge. Storing `edge.DuplicateCurve()` as a `GH_Curve` makes each entry exactly the edge that qualified, so grooves come from that edge alone. The path also has to carry branch and block indices, {branch; block; face; loop}. Otherwise two blocks in one branch, or a wall block and a corner block, collapse onto the same (j, k) path. I could key by a running counter, but the indices let a user trace a groove back to its source. To include corners I will concatenate `blocks.Branches` with `cornerBlocks.Branches` and loop over both. The first path index then runs over wall branches first and corner branches after. That means the corner block in a single-branch wall test lands under index 1.

I also want to relax the normal test to `Math.Abs(normalAtPoint.Z) <= RhinoMath.ZeroTolerance`. A face tilted only by rounding should still be treated as upright. Corner blocks built from arbitrary outlines make that more likely. A face should yield strips only from its top edge, not its bottom one. The code that limits it this way, after the edge is collected, still needs a look. Upright edges of a 300-high block fall under the 320 limit anyway.

Edge cases come from the L-shaped corner. With legs of 1050 and a width of 300, its six upright faces are 1050, 300, 750, 750, 300 and 1050 long. Exactly four exceed 320, and the two 300 ends must give nothing. Level faces must give no branch at all.

The test should feed two blocks in branch 0 plus the corner block. The first four paths should be (0, b, j, 0) for each block b and each long upright face j of the block. Four more paths should start with 1. Every branch should hold exactly two strips. The only strip heights should be (-90, -30) and (30, 90), 60 and 180 below the top at 150. One strip should still stand 30 out at y = -180 with the volume of a 1300 x 60 x 30 box.